An "icon" request for a resource that was just enumerated returns no usable file URI when the icon has not yet been pulled into the local image cache. The response only reflects icons that are already cached. It should instead fall back to the resource's store, so that callers get a file holding the actual icon bytes. Without this, freshly listed resources show no icon.

Right now GetFileUri looks up the resource by RID in state.Resources. It then takes the first non-empty path among ImageFile256, ImageFile48, ImageFile32 and ImageFile16. Those properties are probably filled only once the icons have been fetched, so a resource that has only been enumerated yields null and the reply carries a null fileUri. The fix is to make sure the icons get loaded before those properties are read. Resources built on ResourceImageCacheBase have LazyGetIcons, and I call it through an `as` cast. That way other IResource kinds and an unknown id (null resource) still go through the existing null path without throwing. I also update the doc comment to say the file may come from the image cache or from the store.

The test should pin down the end-to-end behaviour. It seeds a PNG-looking byte array as icons/Editor.png in the test store. It then runs enum with preferCached false and takes the Editor resource's id. Next it sends an icon request and resolves the returned fileUri to a local path. It asserts the file's bytes equal the seeded bytes, then deletes the file so the cache does not leak into other tests.